Saved NPC positions and facing in adventures are stored as text and read back in whatever culture the device is set to. On locales that use a comma as the decimal separator, the saved "x,y,z,yaw" string becomes ambiguous or fails to parse, so restored NPCs land in the wrong place or are skipped. Position data should round-trip the same way on every device and locale. Two smaller cleanups belong with this. Entering an adventure without player data should not leave a main config selected. Rebuilding the cloud alpha texture should not leak the texture it replaces.

Right now the save path builds the NPC value with string.Format("{0},{1},{2},{3}", ...) and no format provider. The restore path in PlayAutoSaveInitData splits on commas and calls float.Parse on the first four pieces with no provider either. The doc comment even says values use the current culture. On a German or French device, 1.5 is written as "1,5". The saved string then has more commas than fields, and the split pieces are wrong. datas.Length is no longer below 4, so the entry isn't skipped. It parses into garbage coordinates. Or a parse throws and the catch logs and skips it. Either way the saved layout is lost. The field separator collides with the decimal separator, so the fix has to fix the number format and not only tolerate it. Using CultureInfo.InvariantCulture on both the write and the read is the obvious and minimal choice. Changing the separator to something like ';' would still leave culture-dependent float text and would change the stored format for no gain. I'll update the summary to say invariant culture.

One edge case is data that is already saved. Entries written under a comma-decimal locale will still be malformed. They either parse into wrong values or fall into the existing catch, which logs and skips them. I accept that instead of adding heuristic recovery. Entries written on dot-decimal locales are identical under the invariant culture, so those keep working.

While I'm here, there are two small state issues. The entry method assigns CurrentAdventureMainConfig before checking CurrentData. When CurrentData is null it returns with the config still set, which is a half-entered state. I'll clear the config in that branch. In the cloud setup, _cloudAlphaTexture gets a new Texture2D each time without freeing the old one, so repeated setup leaks GPU textures. I'll destroy the previous one if it is non-null before allocating. The read loop using `<=` against the width looks off by one, but I'm not touching that here.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should save an NPC with fractional position and yaw, then restore it and check that position and rotate come back equal. The same test should pass under en-US. Another check: starting an adventure with null CurrentData leaves CurrentAdventureMainConfig null.